On Mono, the payment window of the point of sale hangs as soon as an amount is typed in the payment grid. Editing Cantidad, Factor or Monto on a payment row makes the cells keep recalculating one another without end. On .NET this does not happen. The window should behave on Mono as it does on .NET: Monto follows Cantidad × Factor, Cantidad follows Monto ÷ Factor as a whole number, and editing settles after one round. This matters because cashiers running the Mono build cannot take payment at all.

In `frmPagoVenta`, the grid's cell-change handler keeps three columns in step. A change to Cantidad, or to column 4, writes Monto as Cantidad × Factor; the Cantidad condition is `>= 0` and the other is `> 0`. A change to Monto writes Cantidad back as Monto ÷ Factor, guarded by Monto and Factor being positive. Each write fires CellValueChanged again for the column that was written. On .NET that is harmless, because the grid raises the event only when the value really changes, so the ping-pong stops after one round. Mono's grid raises CellValueChanged even when the new value equals the old one. Monto then rewrites Cantidad, Cantidad rewrites Monto, and the loop never ends.

There is a second difference. Cantidad is a whole-number column, and Monto ÷ Factor is a Double. On .NET the grid converts that quotient by rounding when it stores it. Mono's grid refuses the Double. So the reverse calculation has to round explicitly with `CInt`, which rounds half to even. That keeps the .NET result and works on Mono too. The comment near that line should say this, so nobody removes the rounding as redundant.

I could add a reentrancy flag around the handler, but that would change the behaviour on .NET as well. It would also have to be repeated in every form that has the same pattern, and `frmCalculadoraCTicket` already has it. A shared helper in `UtilidadPlantilla` is simpler. It writes the cell only when `Object.Equals` says the value differs, which reproduces .NET's own rule on both runtimes. All three writes in this handler go through it, and the calculator form's writes should go through it as well.

Since Cantidad is now always whole, a Monto that is not a multiple of Factor will probably be snapped on the next round. So the existing sale test's payment figures, and the change amount it expects, need another look. The payment-window tests should check that typing a Monto or a Cantidad in the cash row finishes, rather than hanging, and leaves consistent Cantidad and Monto values. The calculator dialogs opened from this window also post their result back, and that needs a look. Their closing question runs its own message loop, so a posted result could run while this window is still disabled. Posting the result once the calculator has closed avoids that.